When an adb command runs past its timeout, the worker stops waiting but leaves the shell and whatever it started still running. Those processes can keep touching the device or files after the caller has moved on. A cut-off run should also not be reported as if it finished normally. Output that arrives shortly after the shell exits, for example from a process the command started, must still reach the caller. Separately, a Wi-Fi join that timed out must not leak a success into the next attempt. Each failed try must report failure on its own.

Right now the adb worker writes "exit" to cmd and calls WaitForExit with timeout_. If that returns true, it gives the last lines up to 1000 ms to arrive. If it returns false, nothing else happens: the shell and any child it spawned keep running, and the caller probably gets whatever partial output was gathered. The cmd path with the fixed 3000 ms bound in the other code has the same gap. A command like "sleep 2; touch file" under a 500 ms timeout would still create the file seconds after the worker reported completion.

The fix is to kill the whole process tree with Kill(true) when the wait times out, and then throw a TimeoutException so the cut output goes to no caller. Killing only the shell would not work, because the grandchild started through sh would survive. One other way to keep a partial run from looking like a success would be to tag the output, and every caller would then have to check that tag; the exception is simpler. The existing 1000 ms grace after a normal exit stays as it is. It covers lines printed by a background child after the shell itself has exited. I want a test to hold that in place, so the kill logic does not start cutting those lines off.

For Wi-Fi, WifiWorker polls for the hotspot gateway within span_. When the gateway never matches, the join reports false. The second-attempt case worries me. The first attempt's checking thread is probably still alive, or its state is never reset, so it can feed a result into the next run. The checking thread has to notice a quit flag and stop within about a second, and every attempt has to start from a clean result. That part of WifiWorker still needs a look to confirm where the state lives.

The tests should pin three things down. First, a shell that starts a background "sleep 0.3; echo last line" still returns text ending in "last line". Second, both ADBWorker and ADBWorker2, with Timeout 500, complete for a command that sleeps 2 s and then touches a file, and that file does not exist 3 s later. Third, two joins in a row to a network whose gateway is 10.0.0.1, with span_ set to 3 s through reflection, both report false, with a 1500 ms pause between them so the first checking thread has time to see the quit flag. The USB removal scan is also changing so that a device recorded from a drive model is cleared only after the full drive list has been checked. That needs its own check, separately from these tests.